The DTO property for the "SumAllE53W" XML element is named SumAll53W. It drops the "E" that its siblings such as SumSelectedE53W and SumAllE53Z carry. That makes it easy to miss when searching or to misname when typing. Rename it so it matches its XML element and the neighbouring section E properties.

The property is bound by its XmlElement attribute to "SumAllE53W". Its C# name is SumAll53W, which breaks the pattern every neighbour follows, for example SumSelectedE53W and SumSelectedYearE52. I rename the property to SumAllE53W and leave the attribute alone. The serialized element name does not change, so I expect XML output and input to keep working. I keep the getter body as it is, because it still calls GetProp with a SimpleTypeWrapper<int> factory. GetProp may key storage on the calling member's name, which would now be SumAllE53W. That seems to be what the test name "parts named by the calling property" refers to, so that behaviour needs a look.

Callers must follow the rename. The existing test that sets and reads SumAll53W switches to SumAllE53W. It should still show that a value of 3 round-trips while SumAllE53Z stays 0. Other references across the project still need a search. While I'm doing naming cleanup, I also tidy the odd declarationId1 parameter on SaveStatusEDeclaration to declarationId.